The sudoku editor's board layout code wraps plain numbers in redundant float casts, such as (float)700 and (float)-1, when computing cell width and the starting offset. It is noisy to read and looks like a hidden conversion bug. I want it tidied to match the cleanup elsewhere in the UI code, with the computed layout values staying the same.

Both board-building paths compute gridW as (float)700 / boardSize and hDelta as (float)-1 * gridW * boardSize / 2 + gridW / 2. The casts apply to literals, so the intent is only to force float division. A float literal, 700f, does the same, and gridW is already a float, so negating it directly removes the need to multiply by a cast -1. The values should not change: for boardSize 9 the comment's figures of 77.78 for gridW and -311.11 for hDelta still hold. In hDelta, gridW is float and boardSize is presumably an int, so the expression stays in float arithmetic. I leave the differing scale divisors alone, including the minus one in the second path, because the comment treats the slightly larger cells as expected.

This matches the rest of the cleanup, which drops redundant casts on progress division and Instantiate/GetComponent results. A test only needs to confirm that cell positions and scale for a 9×9 board are the same as before.